The login result handling builds a throwaway message string and a copy of waitTime in two places just to show a toast, which adds noise when reading the flow. It should read as a direct toast call in both branches, with identical behaviour.

In the Login scene's result switch, both the case 0 branch and the cloud-mode branch do the same thing on failure. Each declares a local message set to string.Empty and a local time copied from waitTime. It then passes both to popupManager.CreateToastMessage. These locals add nothing. They are never changed or reused, and the values are already at hand. The same habit of one-use temporaries shows up across the codebase, so this is part of a wider tidy-up, not a fix for a bug.

I'll pass string.Empty and waitTime straight to CreateToastMessage in both branches. I'm not pulling out a shared helper, because the case 0 branch still goes on to call OpenPopupLogin and the cloud branch deliberately leaves the scene in place. Behaviour must not change. The same arguments go to the same call in the same order, and the success paths are untouched. A check only needs to confirm that a failed login still shows the empty toast for waitTime and, in case 0, still reopens the login popup.